The menu test fails whenever the "check next game" link points somewhere other than the escape-lala-3 page, because it asserts that exact address. The link target may change with each release, so the test should only check that the fourth opened URL is some other page on the studio site.

Right now the menu test presses six buttons, checks the six "design:Menu:" analytics events, and then compares Application.OpenedUrls with a fixed list of four URLs. The last entry is a specific game page on the studio site. That entry comes from the CheckNextGame action, whose target probably changes as new titles ship, so every such update breaks a test that is really about the menu wiring.

I'll keep the exact check on the first three URLs (Facebook, Twitter and the studio home page) by comparing against OpenedUrls.Take(3). For the rest, Assert.Single on Skip(3) confirms exactly one more URL was opened, and that URL must start with the studio prefix. A prefix alone would accept the home page again, so I also assert that OpenedUrls[3] is not equal to the bare home URL. This pins down that a distinct game page opens without tying the test to any one game's slug.